The code comments in the Advisor, and in related files, still point to internal planning labels: "deferral #10", "Pass C", "PassC.4, Q49", "advisor extension 9", "I3", "TWK-011". Anyone reading the source without the old planning notes cannot make sense of these references. They add noise and suggest a context that no longer exists. The comments should describe the behaviour in their own words and keep their meaning. No code behaviour should change.

In the Advisor class, the summary at the top of the class says the detectors are I/O bound and irrelevant to the UI thread "(deferral #10)". The XML doc on ScanFullAsync calls itself "Pass C's dual-output scan" and ends with "(PassC.4, Q49)". The inline comment above the Task.WhenAll detection sweep again cites "deferral #10". Each of these labels only makes sense next to a planning document. The sentences around them already explain the point in full: detection runs on the thread pool so the dispatcher stays clear, and one sweep feeds both the recommendations and the classified population.

I could rewrite the comments more fully or move the rationale into separate docs. Simply dropping the labels is enough, because the prose already carries the meaning. Where a label opens a sentence, like "Pass C's dual-output scan", I replace it with a neutral phrase ("The dual-output scan") so the grammar still works. Where it sits in parentheses, I drop it, keeping any text that still adds something. For example, "(no UI↔pool blocking coupling)" stays.

The same cleanup applies elsewhere. The CheckupCoordinator docs cite "advisor extension 9" and "I3". EfficacyResult cites "TWK-011". In CheckupCoordinator, "the I3 exe" becomes "the chosen exe", so the sentence stays readable. Nothing executable changes: Task.Run, SafeDetectAsync and the ConfigureAwait calls stay as they are. No test is needed beyond a normal build. A quick search for leftover labels across the project is still worth doing.